The KioskIII device group in the UWP build lists parse, device, config and MSR entries but no contactless (ctls) entry, although other contactless-capable readers such as CM100 and Vendi have one. KioskIII users on UWP therefore cannot reach contactless functionality. KioskIII should get the same contactless support on UWP that those readers already have.

The string array in the GardaTia namespace enumerates per-device UWP entries by naming convention: a device prefix followed by a feature suffix such as parse, device, emv, icc, config, msr, pin, ctls or lcd, each ending in _UWP. KioskIII currently registers only "KioskIII_parse_UWP", "KioskIII_device_UWP", "KioskIII_config_UWP" and "KioskIII_msr_UWP". Anything keyed off this list probably never offers a contactless path for KioskIII. The fix that fits the existing pattern is to append "KioskIII_ctls_UWP" to the KioskIII row, next to the other KioskIII entries, the same way CM100_ctls_UWP and Vendi_ctls_UWP appear in their rows. I prefer this to any special-casing elsewhere because the list is plainly the single registry the naming scheme expects.

The string must match the name of a real counterpart exactly. I still need to look at whatever consumes this array and confirm that a KioskIII contactless component with that exact name exists, or add one as part of the same work, so the new entry does not point at nothing. A test should check that "KioskIII_ctls_UWP" is in the list and resolves to a loadable component, and that the four existing KioskIII entries still resolve too.